The UI test driver can only import favourites and click through dialogs blindly, so nothing drives the main window's real jobs end to end. The library scan needs a folder picked with a real path, and Match IT needs music files with known tags. Message boxes are answered whichever one turns up first. When a wait times out, the failure says nothing about which windows were open. I want the driver to cover scanning folders into the library, running matches, reading the favourites grid and making tagged test songs, so the coming job tests stay short and reliable.

Today `Answer` polls `Application.OpenForms` for a visible form that passes the predicate, runs the action on that form's thread and returns at once. `AnswerMessage` takes no argument: it reads the private `msgbox_text` of the first `MessageBoxForm` it finds and presses its accept button. `AnswerFolder` presses OK on whatever `DialogForm` shows up. Nothing ever sets the dialog's path, so a library scan would run against whatever the `FolderBrowserDialog` already held. `Until` fails with a bare "timed out", and `Dispose` always marshals `Form.Close()`.

The job tests need several steps in a row: import as "solronor", wait, scan a folder and read the count message, then run a compare and read its message. Two things go wrong when `Answer` returns straight away. The dialog I just clicked may still be visible and still in `OpenForms` for a moment, so the next `Answer` or `AnswerMessage` can grab that same closing window. Then any message box counts as an answer, and a leftover box can be taken for the one I expect. So `Answer` will wait until the found form is disposed or hidden. `AnswerMessage` gets an optional text part, empty by default so the current callers keep working, and it matches only boxes whose text contains it. I compute the text with a single reflection lambda and use it both to filter and to return the result, which also removes the captured local.

For folders, clicking OK on a blank dialog is not enough. I'll replace `AnswerFolder` with an instance method. It sets `SelectedPath` on the named dialog field through `Ui`, clicks the menu item, then confirms the `DialogForm`. `AddStorage` uses it with "libraryLocationFolderDialog" and "chooseLibraryLocationToolStripMenuItem", then answers the count message and waits for idle. `Match` does the same for a compare menu item. I could have kept these steps in the test class, but the import test already has its own private `ImportAs`. Moving that into the driver, along with a `Favourites` property that reads the grid's `BindingList`, gives one shared copy. The import test then switches to `app.ImportAs` and `app.Favourites`.

Test music has to be real enough for TagLib to open and tag. `Song` writes four identical 417-byte frames that start with an MPEG frame header and are zero after it. It then tags them through `TagLib.File.Create`. A null performer becomes an empty performers array, and a null title is passed through. That lets fixtures cover the untagged and half-tagged cases. `NewFolder` makes a fresh GUID-named folder under the temp path so test classes don't share files.

On failure, the timeout message will list every open form with its type, text, Visible, Enabled, and `msgbox_text` where that field exists. The null-conditional keeps this from failing on ordinary forms. That should show whether a stuck wait was blocked by an unexpected message box. `Dispose` will skip `Close` when the form is already disposed, because a test that ends by closing the app would otherwise fault in cleanup. I still need to check how `Ui` behaves on a disposed form, but guarding it is cheaper than finding out.

The new job tests will then pin down several things. They check the exact "Library: N songs." messages, including that a second folder adds to the count. They check the "Clean library data (N)" menu text and that processing is enabled after a scan. They check that the compare result selects the expected favourites. The existing import test should pass unchanged apart from using the moved helpers.